When the car crashes into something that isn't terrain, the crash sound plays but the player loses no money. Crashes should take the cash penalty, so that careless driving costs the player something and the level's money total reflects those hits.

In OnCollisionEnter, when collisions are enabled and the other collider isn't tagged "Terrain", the code loops over the contacts. On the first contact whose part is a "Collider", it finds the "GamePlay" object, gets its GamePlayScript, plays crashsound once and breaks. The script reference is fetched but never used, so the crash has no effect on money. The smallest fix is to call gScript.CalculateMoney() right after the sound and before the break, so the penalty fires at most once per collision event, just like the sound. Keeping it inside that branch means terrain hits still only restart the collision timer, and contacts on other parts still cost nothing.

I should also update the header comment to mention the penalty. I still need to check what CalculateMoney actually deducts. A test should cover three cases: one non-terrain collision with a "Collider" contact lowers money exactly once, a "Terrain" hit leaves money unchanged, and nothing changes while isCollisionEnable is false.